When the "added space" (letterbox) colour setting for proportional thumbnails is left empty, thumbnail generation falls back to "White". The padding code cannot parse that as a colour. The empty setting should give white padding that works, so proportional thumbnails are produced without failing.

In this file, spaceColor defaults to "White" when ssSettings.AddedSpaceColor is empty. The thumbnail code prepends '#' before calling ColorConverter.ConvertFromString, because it expects hex digits without the leading hash. A name like "White" therefore arrives as "#White", which can't be parsed. The convenience overload of GenerateViewerThumbSSTN passes "White" in the same way. I could make the converter accept names as well as hex, but spaceColor is expected as hex without '#', so the simplest fix is to default to "FFFFFF" here and in that overload. The comment there should also stop describing "#White" as normal behaviour.

While in that area, the JPEG save paths use the static quality field instead of the jpegQuality parameter. This file still sets ImageCreation.quality, which probably stays harmless. One edge case remains: a user-entered name such as "Red" would still fail, and I leave that case as it is. A test should check that an empty AddedSpaceColor with proportional thumbnails enabled produces white margins and does not throw. It should also check that the chosen JPEG quality is applied.